When the summary list loads an old-format cache file for a period that is still open, such as the current month, it recomputes the summary and writes it back to disk. That freezes a partial result as if it were final. Such summaries should be rebuilt for display but not saved until their period has ended.

GetCachedSummaries reads each cached file. Whenever a summary's Version is not 2, it recomputes it with Compute over GetDays(Start, End) and calls Save without any further check. For a period that hasn't closed yet, the recomputed summary has IsFinal false. Saving it writes a version-2 file that reflects only part of the period. On later loads it passes the version check, so it is probably never rebuilt again even as new days arrive. The fix is to rebuild as before and save only when IsFinal is true. An open period then stays in the old format and gets recomputed on each load until it closes. That costs a little time, and the comment about rebuilding should say so.

The test writes a Version 1 month file for the current month into CachePath. It asserts that GetCachedSummaries returns a single summary with Version 2 and IsFinal false, and that the file on disk still deserializes as Version 1.